The slug shot has two faults. Pressing fire when no slug is in flight (before the first shot, or after the slug has already been destroyed) still tries to detonate it and breaks. The slug's launch speed also depends on frame length, so in the round-end slow motion it crawls. Fire should only detonate a live slug, and launch speed should not vary with frame rate.

In Update, once the lockout counter has run out, any fire press calls slugShot.Detonate() and owner.ResetWeapon(). Before the first shot, slugShot is null and this throws. After the slug destroys itself, the reference is stale. There is already a canBeDetonated flag, set to true when a shot is fired, but nothing reads it here and nothing clears it. I will gate the detonate branch on canBeDetonated and clear it in HandleSlugDestroyed, next to canShoot = true. That keeps the armed state tied to the slug's lifetime. A null check alone would not cover a slug that has been destroyed but not yet collected.

The launch velocity multiplies bulletSpeed by Time.deltaTime. A Rigidbody2D velocity is already in units per second, so the shot's speed follows the length of the frame it was fired in. I will drop the factor. Nuke has the same two bugs and needs the same fixes, and BigShot, Canon and Minigun have the same launch-speed bug. Tests should fire during a scaled time step and check that the slug's speed equals its plain bulletSpeed. They should also check that a fire press with no live slug does not detonate anything.